On Mono, ComboBoxes whose fourth name letter is "z" come up empty when values are loaded. This happens even though a matching entry exists in the bound list. Under .NET the same forms pick the right entry. The Tag usually holds the value in a different type than the list's value column, for example an Integer Tag against a Long column. The selection should work the same on Mono as on .NET.

Right now both places that handle the "z" case, the loop over the form's controls and the single-ComboBox routine, assign c.Tag straight to SelectedValue. On .NET the DataView lookup converts the value to the column's type, so a Tag of a different numeric type or a string still finds its row. Mono compares the values as they are, so a type mismatch finds nothing and leaves the box unselected. I want one shared helper that both spots call. It gets the DataView, either the DataSource itself or the DefaultView of a DataTable. It then converts the Tag with Convert.ChangeType to the DataType of the ValueMember column, which mimics what .NET does.

Converting at the call site is better than changing how Tags are filled, because those are set in many places. Edge cases: a Tag that is Nothing or DBNull, a source that is neither DataView nor DataTable, or a ValueMember the table does not have. In all of these I return the Tag unchanged, so behaviour stays as before. If the conversion throws, the value cannot exist in the column anyway. Returning the raw Tag then gives no match, as on .NET. A test should pin down that an Integer Tag selects the row in a Long-typed column, and that DBNull and non-convertible Tags do not throw.